When an expression contains the mod operator, the calculator's memory substitution treats the "m" in "mod" as the memory M and swaps in the stored value, which corrupts the expression. Memory should be substituted only for an upper-case M, leaving "mod" intact.

Check_For_String walks entrystring one character at a time and compares each letter to the next expected character of search using ToLower on both sides. The match is fully case-insensitive. That is fine for multi-letter names, but for the single-character search "M" any lower-case "m" is a complete match. The "m" in "mod" then gets replaced by the memory value. The docstring states the case-insensitive rule, so the fix has to be narrow.

I don't want to make the whole routine case-sensitive, because other callers probably depend on mixed-case matching. Instead I'm adding a condition to the comparison: when search is exactly "M", the letter must also be exactly "M". Every other search keeps its current behaviour. The summary comment needs updating to say that memory only matches upper case.

A test should check three things. An expression containing "mod" is left unchanged. An upper-case M is still replaced by the memory value. A multi-letter search still matches regardless of case.